Several test classes launch the built programs under Mono, and each one repeats its own process-launch code with slightly different redirection. New tests are coming that also have to feed lines to a program's standard input and read its output. I want one consistent way to run a built program from the tests. It should return the exit code, the output and the error text, so tests do not copy the launch code.

Today the registrar tests have a private Run that builds a ProcessStartInfo for "mono Registrar.exe …". It redirects only standard error, sets HOME to the temp folder and waits for exit. It then hands back the live Process, and callers read StandardError after the fact. The settings database test does something similar but redirects only standard output. The upcoming Excel host tests need stdin, stdout and stderr all at once. Copying the setup a third time would spread the drift further, so I am moving it into one shared static runner. It takes the argument string, optional environment variables and optional input lines, and returns a tuple of exit code, output and error.

With all three streams redirected, reading them one after another can deadlock once a pipe buffer fills. So I start reading stderr asynchronously, write the input, close stdin so the program sees end of input, then read stdout to the end and wait for exit. In this file Run becomes a thin wrapper that passes HOME. The usage assertion checks the returned Error text instead of StandardError. The System.Diagnostics import goes. The existing assertions on exit code and the usage prefix should keep passing unchanged.